Hex occupancy gets out of sync with where characters actually stand. A character loaded or revived with zero health can clear a living character's hex, or claim a hex while dead. Swapped characters reload in their old hexes. A character moving with a per-hex action that skips the last hex stays registered on the previous hex. Each hex's occupant and each character's saved hex should always match the real position.

There are four separate ways occupancy drifts. In the setup path, a character with `SaveData._currentHealth == 0` is dropped from `AllCharacters` and unconditionally nulls `CurrentHex.charInside`, even if another character legitimately occupies that hex. Then, after the conditions loop, it sets `CurrentHex.charInside = this` anyway, so the dead character reclaims the hex it just cleared. I'll clear only when the occupant is `this`, and assign only when health is non-zero. In the swap branch, both `CurrentHex` and `charInside` are updated but neither character's `SaveData.CurrentHex` is, so a save made after a swap probably puts both back where they started. I'll write each character's new `CurrentHex.Index` into its save data there.

The movement loop is the subtle case. When `PerHexAction` is set, the occupancy update sits inside the `DoActionForLastHex || currentHexIndex != NumberOfHexes - 1` guard. With `DoActionForLastHex` false, the final step never moves `charInside` or `CurrentHex`, so the character stays registered one hex back. The guard only means to skip the action, so I'll move the occupancy update above it and keep just `PerHexAction` inside. The path without a `PerHexAction` is outside this fix and still needs a look. Tests should check several things: a move with `DoActionForLastHex` false ends with the destination hex occupied and the previous hex empty; a dead character sharing a hex with a living one leaves that occupant in place; and after a swap both saved hex indices are updated.